The StraightStairs code resolves beam profiles from the catalog under a different name than the one this utility class exposes. It also refers to catalog and section types by names that do not resolve here. As a result the stair-building code does not compile against this helper. Callers should be able to look up a profile by GUID and name without renaming every call site.

This utility class already has FindProfile(guid, name, context), which returns a Dimension, next to a method that builds a CatalogConnectorItem. The straight-stairs code, which is moving to short accessor methods such as A(), D() and d(), calls the profile lookup as A with the same arguments. It also uses names like CatalogEntry, CatalogDescription, CatalogDimensions and DescriptionType. These probably correspond to a.SectionRecord, a.SectionDescription, Status.SectionDimensions and a.SectionShape. I want to bind those names rather than rewrite them everywhere.

I'll add using aliases for the four types. I'll also add an internal static A that forwards to FindProfile. A thin forwarder keeps a single implementation, so null results and lookup behaviour stay whatever FindProfile does. I prefer it to renaming FindProfile, which other callers probably still use. The Stage mapping in StraightStairs dereferences the profile and throws on null, so a null from this lookup still reaches that path. I'll check that A and the aliases don't clash with existing members in this namespace. A test should confirm that A and FindProfile return the same Dimension for the same GUID and name.